The XlsCreator component has several small quality problems that make it harder to read. Its doc comments and inline comments contain misspellings: "Ecxel", "eror has occured", "Opne", and "OverHit" used for the OverFit flag. A few expressions also carry redundant casts or copies that hide what the code does. I want the comments spelled correctly, the OverFit flag described by its real name, and the needless conversions gone. There must be no change in behaviour, so that the code and its IntelliSense text read cleanly and consistently for maintainers and users.

This is a cleanup with no behavioural intent, so every edit has to keep semantics identical. The comment fixes are safe. "Ecxel" becomes "Excel", the Error event summary becomes grammatical English, and "Opne" becomes "Open" in the comments of both `_CloseBook` overloads. The flag that both the field `m_bOverFit` and the property `OverFit` represent is called "OverHit" in its comments, so they should say OverFit. I'm also dropping the stray "[C#]" marker from the field comment, since it says nothing useful.

For the code edits, I need to confirm each one is a no-op. In the rectangle construction, `r` is a `System.Drawing.Rectangle`, so `X`, `Y`, `Width` and `Height` are already ints. Casting them to int does nothing. The `(int)` around `r.Width + modifyX` is redundant only if `modifyX` and `modifyY` are ints. If either is a float or double, removing the cast breaks compilation instead of changing results silently. I need to check their declarations before relying on this.

The `GetDataValidation` call goes through `(object)` and back to `XlsCrtR.DataValidation`. The double cast only makes sense if the method's return type differs from that type. If the method already returns `XlsCrtR.DataValidation`, the plain assignment is equivalent. If it doesn't, the compiler will tell me, so I need to check its signature too.

In the error-message getter, the fallback calls `Clone()` on a freshly created literal. `String.Clone` returns the same instance, so the copy is illusory and returning the literal directly is identical. I'm deliberately leaving the Japanese message text unchanged, because callers may compare against it.

The same pass should cover similar wording problems nearby. These include the misspelled `matafileImage` local in the image-disposal code and the Chinese doc comments on the `Compatible` helper, which don't match the Japanese used elsewhere. That code is outside this class, so it needs its own look.

No new tests are really needed. The existing suite should pass unchanged, and the build is the real check on the cast removals. If I want something pinned, it would be that the rectangle computed in that branch still equals `r` with `modifyX` and `modifyY` added to its width and height. It would also be worth checking that the null-message fallback still returns the same Japanese string.